The laser-modes view still declares and creates its laser on and laser off buttons as SynotiaButton. Across the view controllers, buttons are moving to CButtonLib.CButton. This view should match so its buttons look and behave like the rest and stop tying it to SynotiaButton.

This view controller declares _laserOffButton and _laserOnButton as protected SynotiaButton fields and builds them with new SynotiaButton() in the designer initialization. Its pause and unpause emission buttons, in the same panel, are already CButton. Elsewhere in the view controllers the same kind of fields, like clear fault, commands, restart, abort, send and close, are being switched to CButtonLib.CButton. If this file is left alone it keeps depending on SynotiaButton and ends up with mixed button types in one panel.

I am changing only the field types and the two constructor calls, and I use the fully qualified CButtonLib.CButton as the other files do. The fields stay protected, so subclasses that touch them still need a look for SynotiaButton-only members. The property assignments in the designer code also need checking, to make sure they compile against CButton. A test should confirm the view builds and that both buttons still toggle laser emission.